Inside the Dynamics.AX.Application.Forms namespace, the form code names MPBenefitPoliciesMatrixEligibleWorkersTmp, and a few related tables, by their bare names. That is ambiguous. The name can resolve to a form-level symbol instead of the application table, so the getMatrixFilter methods fail to build or bind to the wrong type. Every form that returns or consumes this filter buffer needs to reference the table unambiguously.

In this form's getMatrixFilter, ret is typed as MPBenefitPoliciesMatrixEligibleWorkersTmp. The method casts returnedRecord.GetMapTable() to it, or otherwise news one up and calls SetNullCursor. All of this sits inside namespace Dynamics.AX.Application.Forms, so C# looks up the simple name in the Forms namespace before it reaches Dynamics.AX.Application. Probably something in Forms, such as a form class sharing the table's name, shadows the table. The code already spells out Dynamics.AX.Application.SDSAnnouncementType elsewhere, which suggests this collision has come up before. I'll write global::Dynamics.AX.Application.MPBenefitPoliciesMatrixEligibleWorkersTmp for the declaration, the cast and the construction. The global:: prefix also protects against a nested Dynamics namespace. A using alias would be less noisy, but it would have to be repeated in every file and still clashes inside the namespace.

The same qualification has to go everywhere this table appears. That covers the DRABETROAnnouncement and SDSAnnouncementType getMatrixFilter bodies, including the static __k_*_ID field references, and the caller that reads the result of MPIFilterMatrix.getMatrixFilter(). MPBenefitPoliciesMatrix and MPDependents need the same treatment. A build is the main check, together with a test that each getMatrixFilter returns the application table type, both when the handler supplies a record and in the null-cursor fallback.